Bombs and other area-burst abilities misbehave at the bottom edge of the visible board. When a blast goes off on or near the last rows, it also destroys tiles below the current board window that the player cannot see, while the other three edges are clipped correctly. A second problem: when a gold-tile effect is already active going into one of these blasts, it is sometimes lost, so the blast does not count as gold. Blasts should stay inside the visible board on every side. A gold state that is already active should carry through.

The burst routines in MatchManager hit neighbours by calling BrustAbility with a bounds condition and the tile from GetMapTile. For the left, right and upward directions, and for the diagonals, the condition keeps the target inside the window that starts at GetCurrentMapPosX/GetCurrentMapPosY. Left and up compare against the start position. Right compares against GetCurrentMapPosX() + Constants.ROW - 1. The diagonal checks compare downward against GetCurrentMapPosY() + Constants.COL - 1. The straight downward checks for Y + 1 and Y + 2 are the exception: they compare against GetCurrentMapPosY() + Constants.COL + 1. That is two rows past the last visible row, so a bomb at the bottom can reach tiles outside the window.

This is an off-by-two in the upper bound, and the fix is to use the same inclusive limit every other direction uses, COL - 1. I could pull the bounds test into a shared helper. But the neighbouring lines, including the diagonals in the same method, already write the limit inline as COL - 1. Matching that keeps the change small and makes the four straight directions read the same. The same wrong bound appears in the 1-step and 2-step rings of both blast routines in this file. It also appears in sibling partial files of MatchManager: the other bomb routine and the line-style loop that steps `tile.Y + i`. All of them get the same correction so no ability keeps the old reach.

The second problem is in the gold-tile accumulation. The code sets isGoldTile from UseGoldTile(tile) with a plain assignment, then ORs in the four neighbours. Since isGoldTile is already in scope before that line, the assignment throws away whatever it held, probably a flag passed in or set earlier in the method. Changing the first line to `|=` turns the whole block into a pure accumulation, so a gold state that is already true stays true. The same assignment exists in another partial file near `tile.Block.Burst` and needs the same treatment. It is worth checking that isGoldTile starts out false wherever it is not meant to be inherited. Otherwise `|=` could carry over a stale true.

Edge cases. With Y + 2, the old bound let through a tile at GetCurrentMapPosY() + COL, one row past the window, whenever the bomb sat on the second-to-last row. With Y + 1, a bomb on the last row would reach the row directly below. If the map is larger than the window, GetMapTile probably returns a real tile there, which is why off-screen tiles got destroyed rather than skipped. The fix does not touch the top and left edges, because those use the start position and are already correct. The right edge uses ROW - 1 and stays as it is.

Other code may hard-code the same `COL + 1` pattern, for example other special blocks or hint logic. I should search for it rather than assume these are the only places.

Tests. With the view offset at a non-zero Y, place a bomb on the last visible row and on the second-to-last row. Assert that no tile at or beyond GetCurrentMapPosY() + COL lands in destroyList, and that the rows inside the window are still hit. A mirrored test at the top edge confirms nothing regressed there. For gold, trigger a blast with isGoldTile already true and no gold tile nearby, and check that the blast still passes a true gold flag to BrustAbility. Also check that with no gold anywhere the flag stays false.